The doc comments on the director delegates and methods for decomposeForSave and getObjectSaveVersion say exchangeXData and MaintReleaseVer cross by value. The signatures actually declare them ref. Readers who trust the comments will think override changes never reach the native caller, so the comments should say ref.

The summary on SwigDelegateAECDbDispRepSlabPlan50_52 says exchangeXData crosses as a plain bool, and that delegate 53 does the same. Both delegate signatures right below it declare `ref bool exchangeXData`, so the comment contradicts the code. The matching swigMethodTypes entries also use `typeof(bool).MakeByRefType()`. The fix is to correct the wording to "ref bool" and keep the note that 53 behaves the same, since its signature is by ref too. I won't change the signatures to match the comment, because the ref form is what lets an override's assignment to exchangeXData reach the native caller.

The same stale "by value" / "local copy" phrasing appears across many sibling classes for both exchangeXData and pMaintVer, so those comments need the same correction. I'll also grep the remaining generated classes for leftover wording. Nothing changes at runtime. A possible check is a reflection test that asserts the delegate parameters are by-ref types.